The plugin no longer builds against the current AxisVM type library. Its indexed members (result case counts, UIDs, UID-to-index lookups, layer names, envelope UIDs) now come through as accessor methods instead of indexed properties, and the language enum members have different names. The plugin has to compile and behave as before against this library. Separately, when the model has no results and the automatic calculation fails, the main form still carries on into the vibration and slab logic after closing down. It should stop there.

Nearly every call into the AxisVM object model in this form reads an indexed property with parentheses: `AxResults.ResultCaseCount(AnalysisType)`, `AxSurfaces.UID(meshsurface)`, `AxMaterials.IndexOfUID(...)`, `AxModel.LoadCases.UID(...)`, `layer.Name(index)`, `AxModel.Envelopes.EnvelopeUID(...)` and others. The interop assembly we now build against exposes these as explicit accessor methods named `get_ResultCaseCount`, `get_UID`, `get_IndexOfUID`, `get_Name` and `get_EnvelopeUID`. The old property syntax does not resolve, so the form fails to compile. The language enum used by `Translation.getLanguage` has the same kind of problem: `LNG_GERMAN` and `LNG_FRENCH` are now `lngGerman` and `lngFrench`, and that file needs the matching rename.

I will call the accessor methods directly at every site. I considered adding thin wrapper helpers or extension methods that keep the old names, but that only hides the library's real surface. It adds a layer every future reader has to look through, and it gives no benefit in a file where the calls are plain one-liners. A mechanical rename keeps the arguments and control flow the same, so the logic that depends on UIDs being stable across edits is untouched. That includes the vibration load-case numbering, where combinations follow the load cases, and the `IndexOfUID` lookups that treat results above 0 as found. One site spells it `indexOfUID` in lower case. VB would accept that spelling either way, but I will write it as `get_IndexOfUID` for consistency. The `Add_vb` call and `Item(...)` already use method syntax and stay as they are.

While I am in the startup path I will also fix the flow there. If `get_ResultCaseCount` returns 0 or less, we call `RunCalculation()`. If that fails, we call `FinalizeApp()` and then fall straight through to the vibration check, `GetVibrationParameters`, and the slab collection that follows. After finalizing, none of that should run. The routine already has an `EndSub:` label further down, so I will add a `GoTo EndSub` right after `FinalizeApp()`. That matches how this method already bails out, and restructuring the whole routine into nested blocks just for this exit would be a bigger change than the fix needs.

There are edge cases to keep intact. The vibration branch subtracts `AxModel.LoadCases.Count` to turn the combined number into a combination index, and adds it back in the reverse direction. Only the accessor name changes there, and the arithmetic must not. The layer deletion loops compare `get_Name(index)` against the translated layer name and exit on the first match, which also stays as is. The envelope path assigns `AxForces.EnvelopeUID` from `get_EnvelopeUID(SelLoadCaseCombEnvID)`. The assignment target is a plain property, so it does not get renamed.

Other files that read these same indexed members, or compare against the old enum member names, probably need the same treatment. I will search the project for `.UID(`, `IndexOfUID(`, `ResultCaseCount(`, `.Name(` on layer objects, and the `LNG_` enum names before building.

For verification, the first check is that the project compiles cleanly against the new library. Beyond that, a test should pin down four behaviours. First, on a model with results, applying hollow-core materials and then resetting a slab finds the same surfaces, materials and domains by UID. Second, the vibration load case or combination round-trips to the same number: a combination stored after 5 load cases comes back as the same combined index. Third, the hollow-core layer is found by name and deleted. Fourth, on a model with no results where calculation fails, the form exits after finalizing and never calls `GetVibrationParameters`.